The insert reference tree cannot show a definition's name. The definition reference view model has a name field and a destroyer for it, but nothing fills the field or exposes it. Opening one over the host's definition reference should give a name that follows the host, so the tree can list each definition by name. Disposing the view model should release that name.

Today InsertDefinitionReferenceViewModel already declares m_Name as an EditableStringViewModel. Its suppressions say the object is disposed by the view model and that the null check lives in SetName. DestroyNameProperty probably exists in the generated part, but no constructor here builds the field over the host, and no public property reads it. So a tree built by InsertReferenceViewModel over its Definitions collection has no name to bind to. I am adding an unsafe constructor that takes an IObservableModelProxy pointer, which I assume is what the collection hands each item. It passes the pointer to the base as an IInsertDefinitionReference, makes m_Name from the host's "Name" child, and registers DestroyNameProperty so disposal releases it. A read-only Name property returns the field. The QuameFen.MVVM using looks unneeded and goes.

This follows the same pattern as the sibling view models, construct-then-register-destroyer, rather than wiring it up lazily. The insert reference tests should pin these points down. A definition's Name.Value matches the host. When the host removes a definition, its view model's Name turns null. Disposing the parent leaves the old definition's Name null. I still need to check that the pointer cast matches what the collection wrapper actually passes.